Every XML-backed class in BLUE.Abstract, such as Spot, Tooth, Appointment and ClientMeds, makes callers pass an XmlStringTypes value on every string or XmlNode construction, even though Compact is the usual choice. Callers should be able to omit it and get Compact parsing.

Spot has two parsing constructors, one taking an XML string and one taking an XmlNode, and both require an XmlStringTypes argument. The string form parses into an XmlDocument and logs failures through LogDAO.Write. The node form hands straight to parseXMLNode. The same pair appears on Tooth, Appointment, CategoryBase, ClientMeds, ClientMedsItem, ClientMedsItemHist, Anesthetics, Pharmacy, MedProduct, Layout and LayoutItem. Call sites probably repeat XmlStringTypes.Compact most of the time, which is noise.

I'll give the existing iType parameter a default of XmlStringTypes.Compact rather than add two-argument overloads. A default keeps one body per constructor, and it can't create a new overload clash between the string and XmlNode forms. Existing calls that pass iType explicitly behave the same. One catch: the default value is compiled into the calling assembly, so callers outside this project need a rebuild to pick it up. This has to be done on every XML-backed class in the same pass so the API stays uniform. Any classes not yet covered still need a look. A test should construct Spot with the type omitted and check that the result equals one built with Compact passed explicitly, for both the string and the XmlNode constructors.